The salary tests carry their own code for answering the modal dialogs that the screens open, and their own setup step that copies the shipped grid layout files into place. Both repeat work that the test project's shared dialog helper and shared setup are meant to do. The local dialog code also needs every answer to close its form itself, or the run never returns. I want these tests on the shared approach, with no second copy of either piece. The same things the tests check today must still be checked, with the same dialogs answered in the same way.

Today the file has a private generic Answer<T> that hooks Application.Idle while an action runs. On each idle tick it calls the caller's callback for every open form of type T, then unhooks in a finally. The callback has to close the form. WithErrList uses it to collect the lines of ErrTextBox from each errListForm and then calls f.Close(). The set test uses it to tick 基本工资 and 扣款 in FieldSelectForm's treeView1 and press OkButton around data.AddNew. If a callback ever fails to close its form, the modal loop keeps spinning. Start also creates bxInit.GridViewPath and copies the GridView folder from beside the test assembly into it. That is the only reason the file imports System.IO.

I'm moving both dialog uses onto Dialogs.Run(action, answer), which takes the action first and an answer that returns a bool. I read the bool as "did the answer close the dialog itself": false means the helper closes it, true means the answer already did. So the errListForm answer gathers the lines and returns false instead of calling Close. The FieldSelectForm answer presses OkButton, which probably closes the form, and returns true. I'd rather use the shared helper than keep a private one. One place then owns how dialogs get driven and closed, and a stray non-closing answer stays the helper's concern. I still need to check how Dialogs.Run decides which forms go to the answer. If it hands over more than the expected form type, the Controls.Find(...)[0] lookups would throw on an unrelated dialog.

I'm dropping the grid-layout copy as well, along with the System.IO using it needed. This assumes the layouts are already put in place by the shared startup, probably TestDb.Start or whatever fixture other screen tests rely on. I need to confirm that before removing it, or frmGzJsgs and the other screens may open without their layouts. The dwInfo seeding in Start stays as it is.

For tests, the existing ones already set the bar. WithErrList must still return exactly the error lines the dialog listed. Data.AddNew must still end up with only the two chosen items, and the formula screen must see them. Neither test should hang. That would confirm the helper closes errListForm when the answer returns false and does not double-close FieldSelectForm after OK.